The AS_ApplyUpdates line in the demo program prints whatever string conversion the returned object gives, which is unhelpful or unclear next to the error count. The output should show the kind of result that comes back, so a reader can tell at a glance what the call returned.

Right now the AS_ApplyUpdates line in Program concatenates the raw return value of client.AS_ApplyUpdates with " errors " and the count. The neighbouring calls treat results differently. AS_GetRecords, for example, casts to byte[] and formats with BitConverter.ToString. That suggests the return is a loosely typed object. For such a value, string concatenation falls back to ToString, which probably yields little more than a type name or an empty-looking string. I'd rather print the runtime type name explicitly through GetType().Name.

I could cast it to byte[] as AS_GetRecords does. But I don't know what AS_ApplyUpdates actually returns, and a wrong cast would throw inside Show. GetType() also assumes a non-null result, so a null return would throw too. That is probably fine for a demo, but worth a look. Nothing else needs to change. A check should confirm this line prints a type name followed by the error count.